The account-info screen shows gold and gem 390 lower than the player actually owns. This applies to both the local account and the cloud-loaded save. Players comparing the two before choosing which save to keep, or checking their balance, see misleading numbers. Both should show the true stored amounts.

In TempCurrentInfoDataMake, curGold and curGem are set from Global.account.money.gold and .gem minus 390. In the cloud-login callback, cloudGold and cloudGem are set from loadedAccInfo.money minus 390. The comment says the offset matches the level-up panel, so the two screens stay consistent with each other but both are wrong. This looks like a leftover debug adjustment, not a real display rule. Keeping the two screens in agreement means dropping the offset everywhere, not only here. The level-up panel's gemText and goldText also subtract 390 and need the same fix. Heart is already shown as stored there. Other screens may apply the same offset and still need a search.

I'll print the raw values with ToString. Balances under 390 used to show as negatives, and that goes away. A test should set known gold and gem values on the local and the loaded account. It should then assert that the four text fields show exactly those numbers, including zero.